The generic repository's read methods (GetById, GetAllRaw, GetAll, GetWhere) each store the awaited query result in a local variable and then return that variable on the next line. This adds noise without adding meaning and makes the class harder to scan. The goal is to tidy these methods so they read as directly as possible, with no change in behaviour for callers.

Each read method builds a query from `Query`, awaits it into a local (`item` or `items`), and then returns that local. The local is never inspected, logged or changed, so it does nothing. I'll return the awaited expression directly. The filter, the `OrderBy` (by `ModifiedDate` in GetAll, by `Id` in GetWhere), and the handling of `skip` and `top` all stay exactly as they are, including the fallback to `PagingConstants.NoSkip` and `PagingConstants.DefaultPageSize` when either argument is null. I'm keeping the `async`/`await` form rather than returning the task without awaiting it. That keeps the methods' exception behaviour the same, and it avoids any question about whether the context behind `Query` is disposed before the task completes.

Since this is a pure readability change, nothing else should need to follow. Callers see the same signatures and the same results. I'd still search the project for the same pattern of storing an awaited result and returning it, so the codebase ends up consistent. Existing repository tests should keep passing without changes. If coverage is thin, a small test should check two things: that GetAll and GetWhere still apply their ordering and paging, and that they still apply the defaults when `top` or `skip` is null. A test for GetById should check that it still returns null for an unknown id.